Comments in the self-made dispatch code point to fixed line numbers ("line 324", "line 300"), and those numbers no longer match the file. Readers get sent to the wrong code. The comments should describe the code they point to, so they stay correct as the file changes.

Just before the piece-rate and hourly zeroing, the code sets item.__RowIndex from Bill.Details.IndexOf(item). The comment above it explains that the index is copied into the matching user-define row "on line 324" and that rows removed "on line 300" leave gaps. Absolute line numbers drift as soon as anything above them is edited, so they are probably already wrong or soon will be. I'll reword the comment to name what it means: the copy into ud.__RowIndex further down, and the removal of rows that have no quantity. I'm not changing any code, only the comment.

I could update the numbers instead, but that repeats the same problem. Other comments in the project that cite line numbers need the same rewording, since they go stale for the same reason. I should check that the wording matches the real later code: ud.__RowIndex and the filter for rows with no quantity. There is no behaviour to test.